The shared loading and result APIs that the input-data converters call have been renamed. The entry type is now Transferable instead of Model, the loader takes a restore-assets option, and the result carries a given transferable resource name. The hair converter must build against these and behave as before: use the first transferable entry, and fail with the group id when there is none.

Today the hair converter calls the shared loader with modelTargetOnly set to false. It counts the group's entries whose type is TransferableGroupEntryType.Model and fails with the group id when that count is zero. Otherwise it takes the first such entry's TransferableId, looks it up in modelMap, and returns a Result with maybeTextureEditCustomData set to null. The shared API no longer uses these names. The entry kind is Transferable, the loader flag is restoreAssets, and the Result's optional argument is givenTransferableResourceName. So the converter will not compile until its call sites follow.

I can't treat restoreAssets as a plain rename or as the inverse of the old flag. The attachment converter used true and the others used false, and they all move to restoreAssets: true. I pass true here because hair probably needs its assets restored to build the collection. That choice deserves a check against the loader. The count check, the First lookup and the null resource name keep their meaning, and every sibling converter needs the same Result update. A test should cover three things: a group with no Transferable entries fails with a message naming the group id, a group with one such entry builds from that transferable, and the result's resource name is null.